The version-token helper in the simulated data access layer uses local names that mislead: `len` holds the index of the first digit, `str` holds the prefix, and `pred` holds the result. Rename these so the code states what it does. Behaviour must not change. The comments also refer to the variable by name and should stay accurate.

UpdateVersionString finds the first digit with IndexOfAny and keeps everything before it as the prefix. It parses the rest as an integer and returns the prefix followed by that number plus one. If there is no digit, the index is -1 and Substring throws. If the tail is not numeric, Int32.Parse throws. In either case the catch appends "1" to the whole token and logs the exception. The variable names don't fit this. `len` is an index, not a length. `str` says nothing. `pred` reads like a predicate.

I am renaming only: `firstDigitIndex`, `prefix`, `updatedToken`. I am leaving the logic alone, including the exception-driven fallback. The comment mentions the variable by name, so it has to follow the rename. Because behaviour stays the same, a test should pin the existing results: "user+x+demo2" gives "user+x+demo3" and "abc" gives "abc1". A token with a non-numeric tail after the first digit should also still take the fallback path.